When a voucher's postings are saved but storing one of its files fails, the screen moves on to the next voucher and keeps the unstored file listed. The Documents button still shows the old count, though. It should show the count of the files actually left, so the user sees what still needs attention.

In the catch block, the code shows "Feil" with the first line of the exception message. If `posted` is false it returns. Otherwise it falls through and moves on to the next voucher, so the saved postings are not posted again. Per the test, only the file that was not stored remains in `FilePaths`. Nothing in this path refreshes the footer, so the documents button keeps the count from before the attempt. In the test that would be two files rather than one.

The smallest fix is to call `_footerContract.UpdateDocumentButton()` after the `posted` check. The early-return case keeps every file and needs no refresh. I'll also extend the comment to say the unstored files stay listed. I should probably check that `UpdateDocumentButton` reads the current file list. The test should assert that `btnDocuments` text starts with "Dokumenter (1)" once the 2 GB file fails.